The logger can currently only send readings to a new file. Users who already keep a CSV log want to point the logger at that file and have new readings added after the rows already there, one row per reading, without the old contents being lost or overwritten. The chosen path should also be remembered in the settings.

Today the window's test covers only the new-file path: readings land in a freshly created target, two rows, the first a timestamp followed by converted values like "68, 60, 69.8, 53". There is no way to choose a file that already exists and keep its contents, so someone with an ongoing log has to start a new file each time. I want a separate append button, f.butFileAppend, next to the new-file option. It reuses OpenFileDialog1 rather than a save dialog, because the user is picking a file that already exists. After picking, the path should be stored in Settings1.Default.File, the same way the new-file path probably is, and logging should open the file for append, not create.

The test has to pin down that the chosen path is saved, that the old first line "old row" survives, and that a reading comes after it, giving two lines in total. The test also has to dismiss a form that opens after the file is chosen, which the existing new-file flow probably triggers as well. I'm extending the existing test instead of writing a new one, so that I can reuse its device and sensor setup and its window.